Several gameplay and UI scripts still use generic local variable names like `component`, `num`, `obj` and `gameObject` for values that have a clear purpose. In VanishComponent, the `HawkNetworkBehaviour` fetched in the vanish, destroy and visibility paths is just called `component`, so readers must track its type to follow the server checks. The wanted outcome is descriptive names with no change in behaviour. This makes the networked destroy and visibility logic easier to read and review.

In VanishComponent, three methods share the same fallback. The delayed vanish-and-destroy, the server vanish-and-destroy, and `SetVisible_Internal` each first try to hand off to a child component. If that fails, they fetch a `HawkNetworkBehaviour` from the target object into a local named `component`. When that exists and its `networkObject` is non-null and reports `IsServer()`, the destroy paths call `networkObject.Destroy(seconds)`, or deactivate the object and then call `Destroy()`. The visibility path just sets the object active state. The name `component` says nothing about which component this is. It also sits right next to `componentInChildren`, which makes the branches harder to scan than they should be.

I'll rename the local to `networkBehaviour` in all three places and leave the logic alone: the same null checks, the same server check, the same call order. One thing I need to avoid is naming it `gameObject`. That is already the parameter name in these methods and would clash.

The same cleanup is happening in sibling scripts. ZipLine's `num` becomes a distance-to-end name, and its local `gameObject` becomes `lineObject`. WizardPotionSack gets a timestep and a height-growth name. UIPlayerBasedToDoList gets a lerp name, and the shop clothes canvas gets icon and button names. A comment still mentions the old `num`, in the to-do list animation, and should probably be updated to match.

Since nothing should behave differently, a test should pin down that vanishing still destroys only on the server. It should also confirm the SetActive(false) before Destroy ordering holds, and that visibility toggling on a network object still flips its active state.